The hero job tests cannot use the panels as the game builds them. The test prefab stand-in leaves some array fields empty and some sub-panels open that the real prefab fills or keeps closed, so the tests patch them by hand: they build fake pub summon items, reset the treasure canvas's son panels, and hide the warehouse compose panel. This makes the tests brittle and makes new screens hard to reach. The stand-in should give every test the panels as the prefab defines them. The captain skill upgrade and the seal (chancel) screens, with their platforms and draws, also need tests.

Today three hero job tests repair the UI before they run. The pub test makes two placeholder `PubSummonItem`s through a local `Part<T>` helper. That helper creates a `PlayerLoop.Placeholder`, parents it under the owner and adds the component. The test then assigns the items to `pub.pubHomePage.pubSummons` and reaches them at `pubSummons0` and `pubSummons1`. The warehouse test calls `SetActive(false)` on `mDebrisComposePanel`. The treasure test sets `TreasureCanvas.SonPanels` to its list panel. All three exist only because the blank stand-in prefab leaves arrays empty and children visible. Every new screen I want to cover (captain skill, chancel get panel) has the same gaps, so patching each test would keep growing.

The cleaner place for this is the shared `Prefabs` table. It already fills array fields from named children and closes hidden children for other canvases. I add rows there for the pub summons, the pub get-hero view's `MTfTargets`, the treasure `SonPanels`, the chancel `MChangelGetSonItems`, and the captain skill panel's `ImageSkillIcons` and `mNewSkillEffect`. I also add a hidden entry for the warehouse's three sub-panels. The `N` helper names elements `name_i`, so the pub paths in the test become `pubSummons_0` and `pubSummons_1`. I could keep `Part<T>` and extend it instead, but then every test would have to know which fields the prefab owns. That knowledge belongs in one place, and with the table rows in place the helper has no remaining callers.

There is one edge case in the table loader. It takes the array's owner from the part of the type name before `/`, but it only ever looked at the first segment. The chancel owner lives two levels deep, at `MChancelPlatformPanel/MChancelGetPanel/ChancelGetPanel`, so the owner path must be every segment but the last, joined with `/`. Single-level entries such as `pubHomePage/PubHomePage` resolve exactly as before.

Three new tests follow. The captain test opens the Commander panel, presses `BtnSkill` and reads `TextNeedPerHave`, which starts at "10/1". It then upgrades three times. The first two steps cost 1 and then 2 books. The third step needs 20 books with only 7 left, so it must not go through. The displayed values should be "9/2", "7/20" and "7/20", `skill_step` should end at 3, and the bag should hold 7 of item 100201.

The seal platform test taps the last `ChancelBaseItem`'s `NotHaveContainer` three times and confirms each prompt. After that, two items should show `HavedContainer`, the diamond bar should read "300", `RechargeCanvas(Clone)` should exist because the third platform costs more than the diamonds left, and `world.platforms` should hold two. The seal draw test buys twice from `MChangelGetSonItems_1` at 100 diamonds each. It checks the two drawn names in the show view, 300 diamonds left, and two chancel datas. It then tries the seal-coin offer at `_0` with no coins and checks that `world.seals` stays at 2.

Other suites feel these stand-in changes. The family shop path probably now starts with some books in the bag, so it should compare the change in item 100201 rather than the absolute count. The shop test's wait also gets stricter: it now waits until the goods item is active in the hierarchy, not merely present. The map tests move on separately.